When a parameter is looked up by its mark, it comes back without its values loaded. Callers such as the piloting-quality calculation read its values directly and get empty data, so V_REF and similar values come out wrong. Looking a parameter up by mark should give a parameter whose values are ready to use.

Right now GetParameterByMark returns the first entry in _Parameters whose Mark matches ignoring case, with id 0 meaning any ID, and falls back to EmptyParameter. It never reads the data. The indexer behaves the same way. Code that looks a parameter up by mark and then goes straight to Values, the way the V_REF lookup probably does, finds nothing unless something else already called ReadParams. I could have every caller read the parameter itself, but I'd probably miss some. Reading inside the lookup fixes it once, for all of them. The method becomes a block: find the match, return EmptyParameter if there is none, otherwise call ReadParams on it and return it. That way the empty placeholder is never read.

The smoothing code has a related problem. It takes its time array and frequency from LatitudeSmooth, but LatitudeSmooth is the series that code writes. The times and frequency should come from Latitude instead. Tests should check that Vref0 comes out as 140 and that LatitudeSmooth ends up with the same number of values as Latitude.